The form uses a flag named `IsConnected` to track whether the printer's default settings have been read. Nothing is actually connected, so the name misleads readers. The Bluetooth inquiry-response setting constant is also misspelled "RESPONCE". Rename these so the code says what it means, with no change in behaviour. That way future edits around the read and default-loading paths are less likely to go wrong.

`IsConnected` is cleared when the connection check finds a model mismatch, when the port list changes, and after a write. It is saved and restored around port-list refreshes. The Read path checks it to decide whether to call `RequestAllDefaults`, and the defaults display checks it to decide whether to go back to the printer. None of this is about a live link. It records whether the defaults already read can be trusted. So I'm renaming it to `DefaultsLoaded` everywhere. I'm not splitting it into two flags, because every reader and writer treats it the same way. That means the field declaration, all the assignments, the local `wasConnected` in the port-list refresh, and the comments that describe it as connection state. In this file it is the mismatch branch before `CreateInfoForModel(ModelKind)`.

At the same time I'm correcting `FW_SETTING_NUM_BT_INQUIRYRESPONCE` to `FW_SETTING_NUM_BT_INQUIRYRESPONSE` and keeping its value at 34. Every caller has to follow: PARAM_SET, PARAM_GET and PARAM_DEFAULT. The test that reads the private field by name through reflection must now ask for "DefaultsLoaded", or it will fail at run time rather than at compile time. Tests should still pin down that the flag is true after defaults load and cleared after a write.